The main form and the custom list view refer to list view columns by hard-coded numbers. The selected-page column is column 4 and the status column is column 6, and these numbers appear in several places: the page-selection editor, the layout code that moves the editor and the progress bar on resize, the conversion loop, and the owner-draw code that paints the status icon. If a column is added or reordered, these places fall out of step and quietly point at the wrong column. The aim is for every column reference to come from one shared, named definition, with no change in how the form behaves.

Right now the form reaches into `SubItems[4]` when it sizes `txtSelectPage` and positions `lsbSelectPage`, clears the cell before editing, and writes back `lvShow[editIndex].SelectedPage`. It reaches into `SubItems[6]` to place and size `prbConverting`, both in the resize path while `IsConverting` is set and inside the per-item conversion loop. The custom list view's draw handler checks `e.ColumnIndex == 6` to decide where to draw the state icon. Nothing ties these numbers to the column layout except a comment, so changing a column means finding every literal by hand.

A `subItemFlag` enumeration that names the sub-item positions is probably available to both files, since the custom list view can use `subItemFlag.Status` as well. I'll cast its members to int at each use site. I'm choosing the enum over local constants in each file because the draw code and the form have to agree on the same indices, and one shared definition is the only way to guarantee that. Before relying on it, I need to check that `SelectedPage` really maps to 4 and `Status` to 6. If either value is off, the editor or the progress bar will land in the wrong cell without any error.

No behaviour should change. The arithmetic around the bounds stays as it is: the +16 icon offset, the `2 * 2 - 16` width adjustment, and `btnSelectPage.Width - 5`. To verify, I'll select a row and confirm the page editor still lines up over the selected-page cell. I'll also resize the form during a conversion and confirm the progress bar stays inside the status cell to the right of the icon. Finally, I'll search both files for any remaining numeric `SubItems[...]` or `ColumnIndex` comparisons.